When one country wins a war against another, the casualty calculation is broken. The loser's war budget is zeroed before the strength ratio is computed, so the ratio comes out enormous and population losses on both sides (and in the world total) are close to nothing. Population losses should reflect the actual strength ratio between the two sides at the moment of battle.

In both winner branches of Savastir, the winner takes half of the loser's askeriButceSavas into its askeriButce10, and the loser's askeriButce10 drops by its full war budget. Then the loser's askeriButceSavas is set to 0, and only after that is fark computed as winner's war budget divided by the loser's war budget plus 0.000001f. Because the denominator is already zero, fark is effectively the winner's budget times a million. Every population / fark term collapses toward zero, so cubeDegerler.populationW and both countries' populations barely change. The fix is to compute fark while the loser's askeriButceSavas still holds its real value and clear it afterward. That reordering is the smallest change. Dropping the reset would leave a stale war budget behind, and caching the value in a local would work but adds nothing. The small epsilon stays as a guard for when the loser really had a zero budget.

The two branches mirror each other, so both need the same reordering. A test should set up known war budgets and populations, run a win for each side, and check that fark equals the winner's budget over the loser's pre-reset budget. It should also check that the population deductions match that ratio and that the loser's askeriButceSavas ends at zero. In GucAyarla, the country-2 block adds ulkeDeger1's budget to hiz where it should probably use ulkeDeger2's, so I am fixing that there as well.